The level select setup still calls the zone select screen a "room" in several places: the prefab path constant, the local variable that holds the instantiated prefab, and a comment. Everything else in this code, including the view field, the view type and the prefab file itself, already calls it a zone. The leftover naming should be consistent so readers aren't misled into looking for a separate room UI.

Right now the constant k_prefabPathRoomUI points at "Prefabs/UI/LevelSelect/ZoneSelectUI". During setup the code loads that prefab into a local roomSelectInstance, under a "//Room Select" comment, and pulls a ZoneSelectUIView from it into m_zoneSelectView. The behaviour is fine. The problem is only naming: the screen was probably renamed from rooms to zones and these identifiers were missed. I'll rename the constant to k_prefabPathZoneSelectUI, matching the neighbouring k_prefabPathLevelAreaUI and k_prefabPathCharacterSelectUI style. The local becomes zoneSelectInstance and the comment becomes "Zone Select". I'm keeping the path string exactly as it is, because it already names the correct prefab. Renaming the file instead isn't needed.

The constant is public, so other code may reference k_prefabPathRoomUI. I need to search the project and update every use, or the build breaks. I'm not adding a forwarding alias, because keeping the old name would defeat the cleanup. Nothing here changes runtime behaviour, so a test only needs to confirm the zone select prefab still loads and its view initialises.